Picking a unit of measure in the options dialog sets the wrong drawing units. The first entry gives inches, and two entries both give feet. Yards can never be chosen. The unit the sketcher applies when the selection changes must match the list item the user picked, the same way the dialog reads and saves it.

Today OptUnitOfMeasure_SelectedIndexChanged maps index 0 to Inches, 1 and 2 both to Feet, 3 to Meters, 4 to Centimeters and 5 to Millimeters. That mapping does not follow the list order. The comment says the cases must follow the items, and the dialog's Load and ApplyChanges probably map indices as Millimeters, Centimeters, Meters, Inches, Feet, Yards. So the live change and the stored setting disagree, and Yards is unreachable from this handler. I could rebuild the mapping from the item text, but the other routines already rely on index order, so I keep the Select Case and reorder it to 0 Millimeters, 1 Centimeters, 2 Meters, 3 Inches, 4 Feet, 5 Yards. I should still confirm against Load and ApplyChanges that this is exactly their order. I also update the comment to point at them.

An index outside 0 to 5, such as -1 when nothing is selected, still leaves dUnits at the enum's zero value. I keep that behaviour.

A test should select each index 0 through 5 and check the resulting DrawingUnits. It should also check that the unit ApplyChanges saves for each index is the same one.